When an admin saves an existing order a second time and changes only the consignee details, the order total must stay the same. It must not be replaced by the paid price, which includes freight. Otherwise each save quietly inflates the recorded order amount.

The existing test edits an order, and the paid price becomes 40 plus 10 freight with payment type 2. It never saves the form a second time, so nothing checks what a repeat save does to TotalPrice. The risk is that the edit page rebuilds the total from a value that already includes freight. Saving again would then shift the total by the freight each time. I still need to check how the save handler derives TotalPrice. No other code changes here, so this is probably a guard rather than a fix.

I post the edit form back with a new consignee address, the same payment type, an empty TextBox12 and the add button. This is a real postback, not a direct BLL call, because the page's save path is the one that could mix the two prices. The test should pin two things. First, the page HTML shows the new address, which proves the save ran. Second, the TotalPrice reloaded through Orders().GetId equals the earlier edited.TotalPrice.